The Client Retail Basket window never sends its requests, because nothing sets the exchange and segment they go under. The pledge report and the streamer's unregistration are probably affected the same way. The logon's exchange choice should decide the exchange and segment these requests use, so that baskets can be created, listed and placed.

At logon, the method that takes the privilege flags stores only the four flags: NSE equity, NSE derivatives, BSE equity and BSE derivatives. It leaves clsVariables.gsExchToBeSent and gsSegmentToBeSent unset. Requests that belong to no single exchange probably read those globals. Because the globals stay empty, the basket's requests never leave the window. The natural place to derive these values is right where the choice is recorded. The alternative is to patch each caller, but one derivation at logon covers the basket, the pledge report and the unregistration together.

The exchange is NSE if either NSE flag is set. It is also NSE when no flag is set at all, so the value is never empty. Otherwise it is BSE. The segment is "D" only when some derivatives flag is set and neither equity flag is. Otherwise it is "E", which follows how the streamer picks a segment.

Other things have to move with this. The basket grid's token and second-leg columns need their indexes swapped. The instrument combo should preselect its first item, because GetSegment throws on empty text. A test should log on with NSE and BSE equity plus NSE derivatives, then create a two-row basket, list it, and place it. It should check that both orders reach the server and that the product is "C".